Every hero's rank is currently read from character 18's saved rank, whatever character actually fills that team place, so ranks are wrong for every other character. Each hero should take the rank saved for its own character. Separately, critical hits trigger slightly more often than the crit chance says.

In Awake, charRank is read from PlayerPrefs under a key built from a hard-coded 18 formatted as "00". Every hero, including merged ones, ends up with the same rank. The character in a team place is held in the charID array of the PlayerSetting component on the "CanvasPlayerSetting" object, indexed by playerType. So I build the key from charID[playerType] and leave the "char_" prefix and "rank" suffix as they are. A playerType of 99 is probably a placeholder that has no team place. For that case I skip the lookup rather than index the array out of range. It may be worth checking whether caching the setting object beats calling GameObject.Find in each Awake, but heroes are few.

The crit roll draws Random.Range(0, 100), which gives 0 through 99. With `<=`, a crit chance of 0 still crits on a roll of 0, and every chance below 100 fires one point too often. Using a strict `<` makes the chance exact. Tests should give each character a distinct rank and check that a merged hero's charRank matches its own charID entry. Tests that spawn a hero prefab directly now need a valid playerType first.